Every call to APIAgent.Instance.Access in the trade details dialog, and across the other screens, casts its APIAccessId value to int. Socket calls do the same with APISocketId. The casts add noise and throw away type checking, so a wrong or unrelated number can slip in without a compiler error. The calls should pass the enum values directly, with behaviour unchanged.

In this dialog the trade request uses APIAccessId.MULTI_EXCHANGE_ITEM. The success handler and the error-retry handler both refetch item info with APIAccessId.MULTI_GET_ITEM_INFO. Each call casts the id with (int) before passing it to APIAgent.Instance.Access. The same pattern repeats in the gacha, code, support, evolution, comment and multi-room screens, and the room screen also uses it for APISocket.Instance.Entry, Exit and InitStoreSend with APISocketId. The cast exists only because those entry points probably take an int today. The real fix is to have them accept the enum types, and then drop the cast at every caller. Keeping an int overload next to the new one would let untyped ids keep slipping through, so I'd rather change the signatures outright.

The callback strings, parameter objects and trailing bool arguments stay exactly as they are. Only the id argument's type changes. Inside APIAgent and APISocket, any dictionary or switch keyed on int needs a look, and so does anything that casts internally. Every remaining (int) caller in the project has to be updated or it won't compile. A test should confirm that each request still maps to the same endpoint and that the named callbacks still fire.